The equity sort comparer uses the old prefixed names for the portfolio-simulation compare field enum, such as ecfSymbol_, ecfADV_ and ecfBTHitrate_. The enum now uses the project's enu-prefixed naming, which other code (transfer functions, symbol sources, report types) is also moving to. The comparer should use the current member names so it builds against the renamed enum. Sorting, the translated display names and string-to-field parsing must behave exactly as before, because saved sort settings and what users see depend on them.

CEquityComparer uses enuPortSimCompareField in three places. The Compare logic switches on nCompareType and compares the matching order property: symbol, exchange, strategy, the negated bLong comparison, and the tBTStats fields such as btapr, bthr, btnp and bttdays. PortSimCompareFieldToString maps each member except the none value, which gets an empty string, to a translated label through TL. StringToPortSimCompareField loops from the first member up to the strategy member, compares text case-insensitively, and falls back to the none value. All three name members in the old style: an ecf prefix and, except for ecfNone, a trailing underscore.

The enum now uses enu-prefixed names, and those references no longer match. This is the same rename that enuTransferFunction, enuSymbolSource and ZenveLor.enuReportTypes are getting elsewhere. Most members map directly, for example ecfSymbol_ to enuSymbol and ecfBTNumTrades_ to enuBTNumTrades. A few also change their stem, so I have to map them by meaning, not by text: ecfSignalDirection_ becomes enuLongShort, ecfBTHitrate_ becomes enuBTHR, ecfADV_ becomes enuAdvisor, and ecfBTTotalTimeInMkt_ becomes enuBTNumDaysInTrade. The comparison bodies confirm each mapping. enuLongShort still drives the negated bLong comparison, and enuBTNumDaysInTrade still compares bttdays.

I am only updating the references, not adding old-name aliases to the enum. Aliases would leave two spellings for every value and work against the naming cleanup happening across the other files. The label strings stay exactly as they are, including "Signal Direction", "BT Hitrate" and "BT Total Days in Trade", even though the member names changed. StringToPortSimCompareField matches against those strings, so renaming a label would break parsing of any stored sort configuration that holds the old text. The Case Else "?" fallback and the none fallback also stay.

The edge case that needs care is the loop in StringToPortSimCompareField. It runs numerically from enuNone to enuStrategy, so it only covers the members whose values lie in that range. If the rename also reordered or renumbered members, some fields could fall out of the round trip without any error. I still need to check the enum definition and confirm that enuNone and enuStrategy have the same values and position that ecfNone and ecfStrategy_ had. The comment above that loop still uses the old names and could be brought in line as well.

Any other code that references enuPortSimCompareField members probably needs the same update, such as the code that builds atSortOrder for CEquity's SortEquityOrders or fills sort pickers in the UI. I should search the project for remaining "ecf" references rather than rely on the compiler alone. Late-bound or COM-facing callers would not be caught at build time.

A test should confirm that every member in the loop's range survives PortSimCompareFieldToString followed by StringToPortSimCompareField, and that an unknown string returns enuNone. It should check that sorting by enuLongShort with ascending order puts long orders ahead of short ones. It should also check that each backtest-statistics field compares its own tBTStats value, especially enuBTHR against bthr and enuBTNumDaysInTrade against bttdays, since those were the renames whose names changed meaning the most.